Today, pressing the imaging button takes only the single exposure set in the main window. Sequences defined in the sequence window are ignored, and the filter wheel is never moved. Users want a checked sequence to run on its own: each used line in turn, with its filter, image type, name and outputs. Imaging should stop cleanly when the sequence finishes or is broken off.

Right now the camera state machine leaves state 0 for 100 whenever buttonImaging is set and imagingBreak is not. At the end of a run it always calls endImaging, which resets camMainStatus, buttonImaging and imagingBreak. Nothing steps through a list of images or waits for the filter wheel. I want to keep the existing exposure path untouched and wrap it. When sequenceActive is set, state 0 prepares the first step instead of going straight to 100. After each finished image, the step counter advances. If a next step exists, it is prepared again; otherwise imaging ends. Preparing a step probably sets up the exposure and starts the wheel, so I need a waiting state (95) that goes on to 100 only once camFilterStatus is back to 0, and that honours imagingBreak there too.

endImaging must also undo sequence side effects. It clears seqOut1, seqOut2 and bgwNoGuiding when a sequence was active, and clears sequenceActive in every case. The UI needs a report so it can refresh; the new progress codes (6, 7 and 8 among them) go through a default branch to showFilterAndSequence. Tests should check that the wheel reaches the chosen slot, that the line order is right, and that every step runs before imaging ends.